The notification settings register the wrong tags with the hub. Any partial choice, such as civil and service, also carries the general tag, so users get general pushes they did not pick. And when every category is switched back on, nothing is sent, so the hub keeps the old narrow registration. The hub should hold exactly the chosen categories, and switching all categories on again should register only the general tag.

In the settings code, GetTagExpression builds the partial-choice expression by starting from TAG_GENERAL and appending each enabled category with " && ". So civil and service on gives the general tag plus civil and service, and the test pins that as "genearlLaw", "civil", "service". The registration method then skips sending entirely when the expression equals TAG_GENERAL, which is the all-on or all-off case. The skip is meant to avoid a pointless registration, but the hub replaces the template on each send. Skipping it leaves the last narrow tag set in place after the user turns everything back on. I fix both together. In the else branch, tagStr starts empty, civil is assigned rather than appended, and the later categories keep their " && " joins. I drop the TAG_GENERAL guard so the general expression is split and sent like any other choice. The m_PnsHandle check stays, because without a handle there is nothing to send.

The later categories probably still prepend " && " even when civil is off. The split uses RemoveEmptyEntries, so a leading separator should yield no empty tag, but I'll confirm that. In the test, the expected tags become "civil", "service". I'll then switch chkRent and chkCriminal on, wait for the third and fourth toasts, and assert that the last hub record carries only "genearlLaw".